Several local variables in the forms code have names that say the opposite of what they hold. In the route-offset calculation, the value read from the clicked point's X is called latValue even though it is a longitude, and Y is called longValue even though it is a latitude. A comment has to warn readers about this. In CheckAutomaticAnnouncementState, the full POI list is called "announcements". I want these names to match their contents so the offset logic can be read and checked without a warning comment. Behaviour must not change.

In the offset block, point.GetX() goes into latValue and point.GetY() goes into longValue. Then longValue is compared with lastLocation.Lat and latValue with lastLocation.Long. The arithmetic is correct, because Y is the latitude and X the longitude. Only the names are swapped, and a comment exists just to say so. Anyone changing the sign-flip logic could easily pair the wrong values. I will rename them to clickedLon for X and clickedLat for Y. Then twoPointsOffsetLat uses clickedLat against Lat, twoPointsOffsetLong uses clickedLon against Long, and the two comparisons that flip the sign read plainly. The comment becomes a short statement of which axis is which, not an apology.

I could swap the GetX/GetY calls and keep the old names, but that would change what feeds each delta unless every later use changed too. Renaming to match the real axis keeps each expression the same value for value. In CheckAutomaticAnnouncementState, the variable holds gvPOIS.DataSource cast to List<POI>, meaning every POI. The Any filter for POIType.Announcement is what decides announcement state, so "pois" fits better. The null check and the AnnouncementsActive assignment stay as they are.

This is a rename only. The sign convention must stay the same: a last Lat of 51.50 and a click at 51.48 still gives -0.02. A test should pin the signed lat and long deltas for clicks on each side of the last location, and check that AnnouncementsActive follows whether any announcement POI is present. Other forms get similar clean-ups, such as gradientPercent, the longitude parameter and scenarios, and these should also leave behaviour unchanged.